The shape export reads as if it does something other than what it actually does. The layer column appears to be filled from a helper that returns a centre, when the value written is the entity's layer name. The scale and text-rotation columns appear to be rounded, when the helper that fills them floors. The same misleading layer helper name is used in several other commands. I want these call sites to read as what really happens, so that nobody "fixes" a bug that isn't there. Exported attribute values must stay exactly as they are today.

In the shape export, every entity branch fills the layer column the same way: the point-like block branch, the cloned polyline branches, the 3D polyline and the 3D polygon branches. Each writes into the field looked up by interned string 109040, and the value comes from `EntityLayerNameGetter.GetCenter`. The class name and the column both say the value is the layer name, but the method name says centre. The block scale column and the text rotation column have a similar problem. Both pass through `FloorRounder.Round`. The class name points to flooring and the method name to ordinary rounding. So anyone reading the export cannot tell from the call what number ends up in the table.

These are naming problems, not logic problems. I don't want to change what any column receives, only make the calls describe it. So I'm renaming the methods rather than adding a second method beside each one. A parallel method would leave the misleading one in place for the next person to pick up. I'm also not adding a comment at each call site. There are at least five layer-column sites in this export alone, and comments on every one would drift. Changing the rounding behaviour to match the old name is out of scope. It would silently change exported data, and whether flooring is the right choice for scale and rotation is a separate question.

`GetCenter` becomes `GetLayer` and `Round` becomes `Floor`. In the export, the layer column lines change in the block branch, the two cloned-polyline branches, the 3D polyline branch and the 3D polygon branch. The scale line changes too; it still stores only the X factor, as its comment says. So does the text rotation line, which still converts the rotation with the two stored double constants before flooring. Everything around these lines keeps its current form: in the block branch the x/y/z columns use `InstanceHolder1248.Round` with stored precision, and handle, colour and record writing are unchanged.

The layer getter is used well beyond this file, so the rename has to reach every caller or the build breaks. Other commands call it too. The cross-section profile lookups compare its result against `xSec_Profile_Layer`. The polyline resampling code carries the string over to a replacement entity. The cadaster command passes it into `MarkerType055.SetCenter`. That last call sits next to a comment about the parcel's centre. I'll rename it mechanically like the rest, but whether that call passes what its comment describes still needs a separate look. While I'm in those files, other helpers whose names don't match their role get the same treatment. Examples are the settings reader, the xrecord reader, the keyword adder and the design elevation setter. I still need to search the whole project for any remaining `GetCenter` or `FloorRounder.Round` callers that I haven't touched.

One edge case matters. Because the behaviour must not move, the renamed members have to keep their exact signatures and bodies. That includes how `Floor` treats negative and already-integral values, since rotations can probably be negative depending on how the text was placed. Overload resolution is worth checking too. If anything else is named `Floor` or `GetLayer` on these holders, a call could bind to a different overload after the rename.

A test should export a small drawing with every column option checked and compare the attribute table before and after. The layer column for a block, a 2D polyline, a 3D polyline and a 3D polygon should equal each entity's layer name. The scale column for a block with a non-integer, non-uniform scale should hold the floored X factor only. The rotation column for text at a fractional angle should hold the floored converted value. It is also worth checking that the cross-section profile lookup still finds the polyline on the profile layer.